The shell's "add" command cannot create a nested object. Given a slash path like "Canvas/Panel/Icon" that does not exist yet, it makes a single root object literally named with the whole path, so later lookups and dumps never find it where expected. "add" should build the missing parts of the path under the part that already exists. Separately, the tree dump should also mark a button as disabled when its component is switched off, not only when it is non-interactable.

Today the "add" case does Locate(a[0]) and, if that returns null, falls back to new GameObject(a[0]). With a path argument this produces one root object whose name contains slashes, instead of a hierarchy. I'll write a small MakePath helper that splits on '/', resolves the first segment with Locate and each later segment with transform.Find on the current parent, and creates a new GameObject only for the segments that are missing. New children go in with SetParent(parent.transform, false) so they keep local defaults. Walk already exists, but it handles the "Name[i]" indexing form for lookups, and creating objects from that syntax would be ambiguous, so a separate plain-path builder is clearer. The edge cases are these. A name without slashes still yields a root object, as before. An existing prefix is reused and not duplicated. A bracketed segment would simply be created under that literal name, which is acceptable for now.

In Dump, a Button whose enabled flag is false currently prints nothing special. I'll widen the check to !b.interactable || !b.enabled. Tests should cover three things. "add A/B/C Type" should create the chain with the component on C. Re-adding under an existing A should not duplicate it. A button with its component disabled should show [disabled].